Sorting in the declaration helpers gives inconsistent, order-dependent results. When both units are the target chemical, or when one unit lacks a preferred identifier, comparisons disagree with themselves. String lists that share a prefix compare as equal. Usage entries also do not record which chemicals they cover. Sorting should be a consistent total order, and usage should track the contributing chemicals.

Right now the target-chemical comparison returns -1 whenever unitA is the target, even when unitB is the target too. So compare(x, x) is -1, which breaks the comparer contract, and List.Sort can misbehave on it. The fix is to return 0 when both sides match. In the preferred-id branch, an empty string list on one side goes straight into CompareOrderedStringList, and the result then gets flipped by the sort mode. I want units missing a preferred id to always sit on the right. So I return -1 or 1 before the ascending/descending negation, whenever at least one side is empty. When both are empty the check returns 1, so I need to confirm both-empty can't reach this branch, or treat it as equal.

CompareOrderedStringList returns 0 as soon as the shorter list is exhausted. That makes ["a"] equal to ["a","b"], so I fall back to comparing Count. Separately, the usage loop increments Data but never records item.Key. I add it to Chemicals, which probably needs checking for initialisation. Tests should pin down the target-vs-target result of 0, empty-id placement under both sort modes, and the prefix-length ordering.